In the main menu and gameplay scripts, the variable that holds the highest unlocked level is called `temp`. Inside `mainMenu`, a different local `temp` holds the player's cash and shadows the field. This makes the level-unlock logic hard to follow and easy to break. The variables should have descriptive names, with no change to game behaviour.

In `mainMenu`, the field `temp` is read from PlayerPrefs "levelNum" (default 1). The loop over `Levels` uses it to make buttons interactable when `temp > i`, and `selectLevel` uses it to gate `id < temp`. `calculatePlayerCash` declares its own local `float temp` for "playerCash", which shadows the field. It only works because that method never needs the level count. In `gamePlay.levelManager`, another local `temp` holds the same "levelNum" value, compares it against 20, and increments it when the played level plus one equals it. The shared meaning is never spelled out.

I'm renaming the field and the gameplay local to `levelNum`, matching the PlayerPrefs key, and the cash local to `cash`. This is a plain rename. No conditions, bounds, defaults or keys change, so the unlock loop, the `id < levelNum` check and the `< 20` cap all behave as before. There is no new logic to test. A quick manual check that the unlocked buttons and level selection still match the saved progress should be enough. I should also grep for any other references to the old field before finishing.